Boolean to Enum in C++ produces code that does not compile. The generated enum is always placed after the end of the enclosing type's block. In C++ a type is only known below its declaration, so an enum placed after the class cannot be used by the class's own members. In C++ the enum should come before the type instead. Other languages should keep their current placement.

Today the insertion-point method finds the active class, interface, struct or module and returns the end of its full block range. If there is no active type it returns an empty point, which BooleanToEnum still binds and uses. The insertion code then puts "\r\n" in front of the generated enum text, so the enum starts on a fresh line after the closing of the type. That works for C# and VB, where declaration order does not matter. In C++ the class members that use the new enum type come before the enum's definition, so the code fails to compile. The simplest fix is to branch on CodeRush.Language.IsCPlusPlus in both places. For C++ I return the start of the full block range, and I move the line break after the enum text so the enum ends its own line and the type follows on the next one.

I considered a forward declaration or placing the enum inside the type. Both change the generated code more than this needs. The empty-point case stays as it is. A test should check three things. In C++ the enum lands above the class and the class text follows on the next line. In C# the enum still lands after the closing brace. When there is no active type, behaviour is unchanged.